The UI code still reaches shared managers through the verbose `MonoBehaviourSingleton<T>.Instance` wrapper and imports `LB_Utility.Singletons` everywhere. This is noisy and ties callers to the singleton helper. Callers should use each type's own `Instance` directly, for example `PlayerEntitySpawner.Instance`, with unchanged behaviour.

This unlock popup peeks the next queued unlock. It resolves its icon reference from the player one body type, which it gets through `MonoBehaviourSingleton<PlayerEntitySpawner>.Instance`. That lookup is the file's only reason to import `LB_Utility.Singletons`. The same pattern runs through the other info popups, the smart tooltips and the story objectives UI. There it wraps `GameplaySFXHelper`, `GameConstants`, `IngameHUD`, `EntityPossessionManager` and the `UnityEventManager<T>` instances. Those call sites are moving to `Type.Instance`, so this popup should follow.

Here the change is to call `PlayerEntitySpawner.Instance.PlayerOneCharacterConfig` directly and drop the import. I am assuming `PlayerEntitySpawner` exposes a static `Instance` that returns the same object as the wrapper, which I still need to confirm. The lookup is not null-guarded, so the early return on an empty queue or a valid handle must stay ahead of it. Any test should show the loaded sprite matches the spawner's body type, same as before.